The Vacuum Layout, Port Layout, TimIO and Zero Sensors pads cannot be opened from the program's View menu. Users need to reach these device views the same way they reach Pump Control or OverView. TimIO and Zero Sensors should appear only when their show conditions allow.

The registration table lists pads such as XML Sync, Pump Control and OverView. Each entry pairs a menu title with a pad type, and some entries also give a show-condition type. The foreline display pads (VacuumLayoutViewPad and PortLayoutViewPad), TimIOPad and ZeroSensorsPad are not in the table, so the menu never offers them. The fix is to add four entries in the same form. For TimIO and Zero Sensors I pass the existing TimIOControlShowCondition and ZeroSensorsShowCondition as the third argument. This keeps their gating in the condition classes and avoids adding menu code for each pad.

Once the layout pads can be opened, a layout that changes while a pad is open needs to show. So LayoutReader should poll every 1000 ms instead of reading once. A test should start the program against a simulated pump and open each pad by its menu title. For Vacuum Layout it should confirm one tab per core and that the view's Settings get filled.